In the data access layer, two count methods store the result of ExecuteScalar in a local named `obj`, which says nothing about what it holds. Rename it so the intent is plain at a glance, with no change in behaviour.

Both count methods build a SQL string, call ExecuteScalar through SQLHelper.GetInstance().GetSQLHelper(), and keep the result in a local called `obj`. They return 0 when it is null and otherwise return Convert.ToInt32 of it. The comments just above the first call explain that a count query always returns one row and that the null check only covers a provider that returns nothing. The name `obj` hides that the value is a row count, so I'll rename it to `count` in both methods. I'm not reworking the logic, for example by collapsing the if/else into a ternary or adding a DBNull check, because the goal is a pure rename that doesn't touch the null handling.

The variable is local to each method, so nothing outside them has to change. No new test is needed. Any existing tests of these counts should still pass unchanged, including the null case returning 0.